The Ribbon control's partial class cannot be built or maintained in its current form. Its code refers to fields and helpers through short, meaningless names such as Nsv, usf, NsA, Asm, p5y and d5d. Nothing in the class declares members with those names, and no reader can tell from the name what each one holds or does. I want the Ribbon to compile again, with every piece of state and every update step it relies on clearly named and declared. Tab header selection, footer handling, contextual tab group updates and Quick Access Toolbar refreshes should behave as intended.

The Ribbon partial class reads and writes a lot of private state through opaque identifiers. Nsv is plainly the header row: it is null-checked, has ContainerFromItem and IndexFromContainer called on it, and has its ItemsSource set to usf, which is therefore the list of tab items used for headers. Us9, Vs7, Cs4 and Xsq are the backing fields behind the ContextualTabGroupItemsControl, PrimaryContent, FooterPresenter and PrimaryContentHost properties. QsO is set when a container is prepared. NsA records whether the footer control was generated as a container and given the content as its DataContext. Asm guards RequestUpdateContextualTabGroups so that only one dispatcher callback, i5g, is queued at a time. Fs0 backs DefaultCommand.

The calls are just as opaque. UpdateStates calls d5d, B5D, l5j and T59, and selection changes call kr7. The tab header click path calls p5y(focus), both directly and from the deferred dispatcher work-around, yet the method that does that job here is BringSelectedTabHeaderIntoView(bool focus). UpdateContentContainerVisibility calls fsF() to find out whether the Quick Access Toolbar sits below the ribbon. Because nothing declares these names, the class cannot build, and even where the intent is clear from context, the next person cannot follow it.

My approach is to give each symbol a name that says what it is, based on how it is used, and then make sure each one is declared. I could add thin aliases, or declare fields under the current short names, but that keeps the unreadable names and leaves two names for one thing. Renaming at every use site keeps a single name per concept: tabHeaderItemsControl, tabHeaderItems, isFooterContainerGenerated, isContainerPrepared, isLayoutUpdatePending, contextualTabGroupItemsControl, primaryContent, footerPresenter, primaryContentHost and clearFooterCommand. The p5y calls go straight to BringSelectedTabHeaderIntoView instead of getting a second method. The visibility check becomes an IsQuickAccessToolBarVisibleBelow property, since it reads as a query rather than an action. The update steps in UpdateStates become OnApplicationButtonContentChange, OnBackstageContentChange, UpdateFooterControl and UpdateQuickAccessToolBar, with AnimateConfirm after a selection change and CompletePendingUpdate as the dispatcher callback. UpdateFooterControl already exists in this file.

Other parts also have to change. The fields and helpers the class uses but does not declare need a home in another partial file of Ribbon. That file holds the boolean flags and the tabHeaderItems collection, which an ObservableCollection of RibbonTabItem fits, plus the property-changed handlers. I still need to check that every new name used here is defined exactly once across the partials, especially tabHeaderItemsControl, isLayoutUpdatePending, clearFooterCommand and the helpers called from UpdateStates. The doc comment on SyncTabHeaderItems cites usf and Ribbon.Nsv in cref attributes, so those references must point at the new names or the documentation build will warn.

For edge cases, the TabHeaderItemsControl setter clears ItemsSource only if it still equals our own list, and assigns the list only if ItemsSource is null, so a caller-supplied source is left alone. The footer cleanup nulls the old control's DataContext only when isFooterContainerGenerated is set, so a footer supplied directly as content keeps its own context. RequestUpdateContextualTabGroups has to keep coalescing repeated requests into one Render-priority callback. While I am in SyncTabHeaderItems, the trimming loop calls RemoveAt(count) rather than using its loop index. That looks questionable and deserves a separate look.

Tests should pin down the behaviour the names describe. Clicking or focusing a tab header should select the matching tab through IndexFromContainer. Clicking the already selected header should still bring it into view. Replacing a generated footer should clear the old footer's DataContext, while a directly set footer keeps its own. Adding and removing tabs should keep the header list in step with the items. Several quick contextual tab group requests should cause only one update pass.